Every place in the project that spawns a prefab still casts the result of Instantiate, either with a (GameObject) prefix or an "as GameObject" suffix. This covers the friend, friend-request and open-table rows in Multiplyer_UI as well as puzzles, letters, reward chests, particles and tutorial animations elsewhere. The casts are noise. They make the spawning code harder to read, and the "as" form would turn a type mismatch into a null that only fails later. The cleanup should leave spawn behaviour exactly as it is: the same objects, parents, scale and activation.

In Multiplyer_UI, four loops each clone a hidden template row: friendRowTmp, frienRequestRowTmp, sentFriendRequestRowTmp and openedTableRow. Each loop wraps Instantiate in a (GameObject) cast, then sets the clone's parent to the template's parent, resets localScale to Vector3.one and activates it. The cast exists because Instantiate used to be typed as returning Object. The generic Instantiate<T> returns the same type as its argument, so if these template fields are declared as GameObject, as the direct use of .transform and SetActive suggests, the call already yields a GameObject. The cast adds nothing.

I'm removing the cast and leaving the argument as it is. The other option would be to call Instantiate<GameObject> explicitly, but type inference already does that and the explicit form only moves the clutter. The change depends on each field's declared type. If any of them is typed as Object, dropping the cast won't compile, so I need to check the declarations. The compiler will catch any I miss.

The same pattern is in other files, so I'm changing it everywhere in one pass for consistency. That covers PuzzelContainer, SetupMultiplyerLevel, SetupOnlineLevel, PackReward, ParticleManager, Tutorial_01 and Tutorial_02. Several of those use the "as GameObject" form, which would quietly produce null on a type mismatch. With the typed overload, a mismatch becomes a compile error instead. The overloads taking position and rotation are generic too, so those calls simplify the same way.

Runtime behaviour shouldn't change, and the code around each call stays as it is. The childCount == 1 guards and the Approved/Applicator filters decide which rows appear, and I'm not touching them. A check only needs to confirm that each list still produces the same number of active rows under the template's parent, at unit scale, as before.